The edge-cost helper used when embedding nodes is hard to follow: its type is x2eb, and its methods b2eh, H2e9 and P2ea give no hint of what they do. Anyone reading the node-placement loop has to dig into the helper to see what happens to the time budget, how a candidate face is scored and when edges are committed. Give the helper and these three operations descriptive names so the placement logic reads on its own.

Right now the placement code builds an x2eb from the embedding. It hands b2eh a local end time, which is what is left of the overall budget after subtracting the elapsed part since startTime. For each candidate face it calls H2e9 on newEmbEdgeList to get an int cost, and it calls P2ea on newEmbEdgeList once a connection is chosen. It also calls P2ea on reinsertedEdges at the end. The comments already describe these roles: limiting duration, evaluating a candidate edge list, and committing edges so later nodes see their cost. So the names I'll use are EdgeInsertionRunner for the type, SetMaximalDuration for b2eh, Evaluate for H2e9 and InsertEdges for P2ea. I'm leaving k2Rs and tYZ.RYs alone, since they lie outside the edge-cost helper and their meaning is less clear from here.

This is a pure rename, so behaviour must not change. The tie-break toward the outer face, the Int64.MaxValue budget note and the order of commit, RemoveEdge and Reinsert all stay as they are. The class definition and every other caller across the project still need a look and have to be renamed too, or the build breaks. Reflection or serialization that relies on the old names is worth checking. A test only needs to confirm that embeddings come out identical before and after, including the ones where the time budget runs out.